The betslip view controller is hard to follow because several locals have opaque names. The transparent button that covers the 60-point header and toggles the slip is called `lhs`. The per-book grouping of current bets is called `steakLists`. `takeScreenshot` stores its capture in a throwaway `SquaredContext` variable before returning it. These names say nothing about what the values are. I'd like them renamed to describe their roles, as part of a wider naming cleanup across the app. Behaviour, layout and the betslip notifications must stay exactly as they are.

Right now the header uses a `UIButton` named `lhs`. It is framed at (0, 0, view width, 60) and added after the labels so that it sits on top of them. Its `TouchUpInside` and `TouchDragExit` handlers both flip `betslip_is_collapsed` and then show or hide the slip. The name reads like "left-hand side", which is misleading for a full-width header overlay. `headerToggleButton` says what it is. Further down, the update path groups `PIQManager.Manager.currentBets` by `bet.book?.ToLower()`, turns each group into a list, and assigns the result to `dataSource.propsList`. The intermediate variable `steakLists` has a name that is unclear. `legsByBook` describes the actual shape: a list of bet legs for each book.

I'm doing plain renames rather than restructuring, for example folding the duplicated toggle logic in the two handlers into one method. Keeping the change mechanical keeps it easy to review and avoids any risk of altering the toggle ordering, where the flag flips before show or hide runs. The comments that mention `lhs` by name need updating in the same pass so they stay accurate. `takeScreenshot` just stores `UIScreen.MainScreen.Capture()` in `SquaredContext` and returns it. Returning the call directly removes the pointless local without changing the result.

Every reference to `lhs` sits in this method: the declaration, the frame, `AddSubview`, and the two event subscriptions. All of them have to move together, or the build breaks. Nothing outside the method can see these locals, so there is no ripple into other files, though the same kind of cleanup is happening elsewhere in the project. There's no new behaviour to test. A quick check that tapping the header and dragging out of it still collapse and expand the slip, and that the slip still lists bets grouped by book, is enough.